Two problems in battle need tests. The zoom sensitivity setting only scales the camera's depth when scrolling, so height and depth drift apart and the slider only half works. Also, when a level starts and nobody moves, some units ask their controller for a move that is not a number, which fills the error log. Both should stay fixed.

Today the zoom test scrolls once at the default sensitivity and checks only the arm's height, expecting 14.8. That hides the bug: the scroll step in Player multiplies depth by Settings.sensitivity but not height. I'll open the menu with Escape and Settings, set the Sensitivity Slider to 0.5, click Apply, and press Escape twice, probably once for settings and once for the pause menu. Then one scroll should move height and depth by the same smaller step, so I assert 14.9 on both y and z. Checking both axes is the point, because depth alone would pass with the old code.

For the idle test, I send Console.Error to a StringWriter for the first 20 idle frames and restore it before any assertion, so a failure prints normally and the WASD steps after it are not affected. The error log must be empty. The likely cause is that distanceFromCommander is 0 until Update first measures it, and the follower and minAttackDistance branches divide by it. The fix guards those branches, and also guards Player's average when there are no player units and units that have no soldier model.